The orientation-from-metadata code marks and checks the rotation parameter with older adjustment-parameter names, and sets the rotation presence bit by writing directly into `ulFieldPresents0`. The rest of the app is moving to a single field-identifier naming for adjustment parameters. This code should match, so that a rotation taken from image metadata is reliably marked as present. Then the re-develop request carries the new rotation, and the "already rotated" check sees the same flag.

Today, when `m_mainProcess.checkFuncImage()` is true, this code returns early if `IsFieldPresents(CurrentAdjustParam, ADP_ROTATE)` holds. Otherwise it reads orientation data in two branches, one for FOVb and one for JPEG. Each branch sets `m_AdjustParam.eRotate` through `BusinessLogic`, then ORs `(UInt32)ADP_ROTATE` into `ulFieldPresents0`. The other call sites are switching to `E_FID_*` members passed through `SetAdjustmentParameters.SetFieldPresents`, `ReSetFieldPresents` and `IsFieldPresents`. If the enum values are now field identifiers rather than masks, the direct OR is probably wrong. It would hard-code word 0 and treat an id as a bit pattern, which could set an unrelated bit. I route the set through `SetFieldPresents` so the helper decides which presence word and which bit to use, as the check already does through `IsFieldPresents`. I use `E_FID_eRotate` in both the check and the two sets, so writer and reader cannot drift apart.

The existing comment names `ADP_ROTATE`, so I reword it around the `eRotate` bit while keeping its point: the re-develop request depends on the flag. The other uses of the old rotation name elsewhere in the project still need a look. A test should load a FOVb image and a JPEG image with non-default orientation and assert that `IsFieldPresents` is true for `eRotate` afterwards. It should also check that no other presence bit changes, and that a second pass through the `checkFuncImage` path returns early.